In the Part 4 sample that sets Enter to MoveToNextRow, the existing check only reads the label. Nothing proves that typing down the column past the last visible row keeps the active cell on screen. I want that behaviour pinned, so that a regression in auto-scrolling the active cell into view gets caught.

Today the test picks "Put" and then "Get" and asserts that Label1 reads "Enter = MoveToNextRow". That only proves the setting is reported. It says nothing about what Enter actually does to the grid. The risk is probably in how the spread control reacts when the active row moves past the bottom of the viewport: it could move the active row index without scrolling, leaving the new cell hidden. So I'll extend the same test rather than write a new one, because the sample is already open and already in the right mode.

I'll take the grid with Spread(sample) and, thirty times, set EditMode to True and send Keys.Enter through PressKey. The active row should then be 30. Row 30 is probably well past the rows shown at first. The real check is that GetViewportRectangle(0, 0) contains the cell rectangle of row 30, column 0. Setting EditMode each time mimics a user typing in the cell before pressing Enter.